The Articulo 69 form still compares `CurrentArticle` against the old `Tipo_Articulo.Art69` enum value. The project now uses `ArticleType`, with the value `Articulo69`, for the article type. Because of the mismatch, this form probably no longer builds, or at best uses naming that differs from the rest of the code. The form should go back to compiling against the current article-type enum. It must behave exactly as before: Articulo 69 is treated as code 0, any other article as 1, and the article-specific grids and filters stay the same.

The form branches on whether `CurrentArticle` is Articulo 69 in five places. It sets `DigitalizadorForm.Articulo` to 0 for Art69. It fills the filter combo only for Art69 in the "CARGARCOMBOFILTROS" case. It passes 0 or 1 to `GetRelatedInvoicesCallBack`, through `Articulo69BAL` in the init path and through `Articulo69BBAL` in the boletinados path. It also picks between `CreateDefaultResultTableStructureArticulo69` and `CreateDefaultResultTableStructureArticulo69B` for `dtMuestra`. Every one of these checks names `Tipo_Articulo.Art69`, and the article type is now `ArticleType`, so each reference is stale.

The fix is to point each comparison at `ArticleType.Articulo69` and keep every branch body as it is. I could instead add a using alias that maps `Tipo_Articulo` to `ArticleType`, but that would keep the old name alive in one file and still break on the member name `Art69`. Restoring the old enum beside the new one would create two sources of truth for the same concept. Updating the references in place is the smallest change that keeps the form consistent with the rest of the code. I still need to confirm that `CurrentArticle` itself is declared as `ArticleType`. If it still carries the old type, the comparisons won't compile no matter which name I use.

Every check compares only for equality with the Articulo 69 member, so other article values still fall through to the "else" behaviour: code 1, the 69B table structure, and no filter loading. The important point is that `Articulo69` means exactly what `Art69` meant. The 0/1 coding sent to `GetRelatedInvoicesCallBack` and stored in `DigitalizadorForm.Articulo` must not shift, because the comment ties those two codings together. Nothing here depends on the enum's numeric value, since the code maps to 0 or 1 explicitly. A search of the file should confirm that no other `Tipo_Articulo` reference is left behind.

The first test is that the project builds. Beyond that, a test should check that an Articulo 69 form yields `DigitalizadorForm.Articulo` equal to 0 and requests related invoices with article code 0. A non-69 article should yield 1 in both places. The sample grid should get the Articulo69 structure for Art69 and the 69B structure otherwise. Running the filter-combo step for an Articulo 69 form should still populate the filters.